The repost/comment dialog looks up its parent post in the main post list by the stored index. When the main list is reloaded after the comment panel is opened, for example by clicking a user name, the index points at a different post. The source text and the target id are then wrong. Reposts and comments must stay on the post the user actually chose.

Right now frmReComment_Shown and button1_Click both read ShareClass.BlogInfo[ShareClass.ReComment.LocalId], both for the source text and for the id sent with the repost or comment. LocalId is only a position in BlogInfo. When the main list is replaced, say by a user's timeline, that position silently points at another post or goes out of range. The dialog then attaches the comment to the wrong status. I'll make the dialog read a post reference held in ReComment.Blog. Every caller captures that reference while the index is still valid: the repost and comment label handlers, and ShowReComment for types other than "C". For "C", a reply to a comment, the panel's existing post must be kept, so ShowReComment skips both the bounds check and the reassignment. The refresh after the reply uses Blog.Id too.

I'm not clamping or revalidating LocalId because that would still pick the wrong post. A test should open the comment panel, reload the main list with another user's timeline, send a comment, and check that it lands under the original post.